The loader that reads a capture file into the replay list is hard to follow because of its names. The nested class for a single captured packet (timestamp, stored length, bytes) is called `PcapList`, though it holds one record, not a list. While parsing, each new record goes into a local named `param`, the same name as the form's `ReplayParam` field. I want these renamed so the code says what it holds and nothing shadows the field. Loading, validation, sorting and replay must behave exactly as they do now.

The form keeps `replay_list`, a list of a private nested class that holds one captured packet: a `timestamp` in microseconds, the stored `length` and a copy of the bytes in `dat`. The parsing loop reads each record header from the file buffer. It builds the timestamp from the seconds and microseconds fields and reads the 32-bit length. It rejects any length larger than `dat.Length - offset - 16`, logging the offset and length and setting `e.Result = 2`. It then copies the bytes, appends the record and moves `offset` forward by 16 plus the length. At the end it sorts the list by timestamp and sets `e.Result = 0`. The logic is fine. The names are the problem.

There are two naming issues. First, the class is called `PcapList` while its own summary describes "one captured packet". So `List<PcapList>` reads like a list of lists, and the sort delegate's `PcapList a, PcapList b` reads as if it compares two collections. Second, inside the loop the new record sits in a local called `param`. The form already has a field `param` of type `ReplayParam`. The local hides that field for the rest of the loop body, so anyone editing there who means the replay settings gets the packet record, or has to remember to write `this.param`. That is an easy mistake to make.

I plan a straight rename: the class becomes `PcapRecord`, matching its doc comment, and the local becomes `record`. I could instead hoist the class out of the form or turn it into a struct. That would change visibility and copy semantics for no gain, and the class is private, so its name cannot leak outside this type. Renaming only the local would fix the shadowing but keep the misleading type name. Renaming only the class would leave the shadowing in place. Doing both is small and keeps every field name (`timestamp`, `length`, `dat`) the same.

Because the class is private and nested, every reference to it must be in this file. That means the `replay_list` declaration, the construction in the loop and the anonymous comparison passed to `Sort`. I still need to search the rest of the file, especially the replay side that reads `replay_list`, for any other place that names the type explicitly. Code that only indexes the list or uses `var` will not need edits. In the loop, every read and write of the local has to change: the timestamp assembly, the length assembly, the bounds check, the log message text, the `dat` allocation, the `Array.Copy`, the `Add` and the offset step. If one is missed, it will silently bind to the `ReplayParam` field or fail to compile. A compile failure is the better outcome, and here it is likely, since `ReplayParam` probably has no `timestamp` or `length` members.

No behavior should change, so a test should load the same capture before and after the rename and compare the results. It should check the number of records, each timestamp, length and byte array, and the final order after sorting. It should also feed a file whose record length exceeds the remaining bytes, and confirm that the same log line appears and the result is still 2. A well-formed file should still produce 0.